When a DDP file carries a program report, that report never shows up as an event after upload through FLICAPI. Only the level readings arrive. The report should be created as an event for the site and device, with its text kept as the event message.

Right now the writer sends the event files in Item3 only for a fixed set of data types: the AWR and BIN sensor settings and the AWR and config CRC16 status sets. For those types it skips any samples in Item2. Every other data set goes down the sample path, so a program report dataset that holds its content as event files in Item3 never gets written as an event. I could add the program report's data type to the list. That list would keep growing with each new event-bearing type, though. A simpler rule is that any data set with a non-null, non-empty Item3 takes the event path. The null check matters because Item3 may be absent for plain sample sets.

One edge case needs care. A data set that holds both samples and event files would now lose its samples, so I should check whether any such mix exists. The test should upload a DDP file carrying a report and check that the fifth request is "Create Event Plant D/CM 1/PROGRAM …" with the report text as the message.